Story state is kept in a numbered array of save values, and every script reads and writes it with bare numbers such as 5, 9, 0, 12 and 17. Nothing in the code says what a given slot means, so the day-one event script and the other scripts that use these slots are hard to follow. It is also easy to type the wrong slot, and that mistake would quietly corrupt progress. I want each slot referred to by a meaningful name everywhere it is used. Gameplay must not change, and existing save files must keep loading and behaving exactly as they do now.

The day-one event script touches the save value array in several places. On night start, slot 5 is set to 10, and the trapdoor sequence later moves it to 11. Answering the phone increments slot 0. The weird Kanako discussion takes 5 off slot 12 when prompt 0 is chosen. The letter and the dream both set slot 9 to 1, and the bulletin board switches on slot 9 to pick a letter set. After the day ends, slot 17 is reset to 0. The comments explain some of these numbers, but the code itself does not. The same slots show up in Talk, ChapterList, BearFortDuoMinigame and ChujinDWEvents, again as raw integers.

The root problem is that meaning lives only in people's heads and in scattered comments. Reading across files, I can work out what the slots mean. Slot 5 is overall game progress, which Talk compares against 2, 10, 11 and more. Slot 9 is the current day, which ChapterList sets to 1 through 4. Slot 0 counts Kanako interactions. Slot 12 is Kanako's anger and slot 17 counts anger moments, which BearFortDuoMinigame tests together. ChapterList also writes slots 19 and 2, and Talk reads slot 6, so those need names too: something like kanakoViolentBattles, defeatedTotal and totalFights.

I'll add named integer indices as static members on SaveFile: gameProgress, currentDay, kanakoCounter, kanakoAngry, angerMoments and the others above. Then I'll index the array through them. The code suggests two alternatives. I could turn the array into named fields on the save object, or I could use an enum and cast it at every access. Named fields would change how saves are stored and would break compatibility with existing files. An enum works, but casts at every call site add noise and gain little. Plain constants keep the array, its serialization and every comparison exactly as they are. The change stays purely mechanical.

The main risk is assigning the wrong number to a name. Each constant must equal the literal it replaces: gameProgress 5, currentDay 9, kanakoCounter 0, kanakoAngry 12, angerMoments 17, kanakoViolentBattles 19, defeatedTotal 2, totalFights 6. A single mismatch would silently redirect reads and writes into another slot, and old saves would then look broken. The switch on currentDay in the board interaction still relies on the case values 0 and 1 only, so it keeps the same behaviour. The ChapterList path that adds 2 to kanakoCounter on top of the chapter 1 value also depends only on the index being unchanged. Some comments here still talk about "save value 5" or "value 9". They remain accurate, though they could probably be reworded to match the new names.

Beyond this script, every other place that indexes the values array with a literal needs the same treatment. That includes the minigame, chapter select, Talk, ChujinDWEvents, and probably more scripts I still need to search for. Otherwise the codebase ends up half-named. I also need to check the SaveFile declarations themselves, so nothing conflicts with existing members such as Flags or current.

For verification, the behaviour to pin down is that nothing observable changes. A test could load a saved file and confirm each named index reads the same slot as before. It could also run the chapter-select setup for chapters 1 through 4 and assert the array contents match the previous literal-indexed results. Finally, it could drive the day-one night start, trapdoor and day end, and check that the progress, day and anger-moment slots hold 10, 11, 1 and 0 at the expected points.